The card drop rarity lookup hardcodes the numbers 0, 5, 10, 15, 20 and the loop bounds 4 and 0. If the CardRarity enum numbering changes, drops silently map to the wrong rarity. The rarity table should follow the enum directly, and the loop bounds should come from shared named values.

Right now cardRarityIndex is a five-element int array of literal values. The comment says these must line up with the CardRarity numbering, but nothing enforces that. The selection loop then walks cardFrequencies from index 4 down to 0 and compares a 1–100 roll against each entry. I want each slot to be the casted enum member itself, so a renumbered enum carries through automatically. That is simpler than checking the literals by hand or adding a runtime assertion. The member order I'm writing puts Uncommon before Common. I still need to check that each member's value matches the literal it replaces and that the order lines up with cardFrequencies. Otherwise the mapping changes.

For the loop, I'm reusing WinOrDefeat.ArrayCountOneMinus and WinOrDefeat.InitialValue rather than adding new constants here. I have to confirm they equal 4 and 0. If they don't, the loop either skips frequency entries or indexes past the array. A test should seed Random and check that boundary rolls of 1 and 100 still map to the same rarities as before.